The banner script is harder to read than it needs to be. Every scale or position update first copies the value into a throwaway local and only then assigns it. The omake check compares the flag against a local that is always true. The tap handler fetches the `gameMain` component and never uses it. Please tidy this so each assignment states its value directly, the flag is tested as a plain boolean, and the unused lookup is gone. The slide-in and slide-out behaviour must stay exactly as it is. The same cleanup is wanted in the other UI scripts that share this pattern.

In `Start`, `sbgBanner` records its width and height from the local scale and parks the banner at `y2`. In `Update`, it fetches `gameMain` from the main camera and checks `omakeFlag`. If that flag is set and `gameScene` is 18, 22 or 23, it restores the scale and slides the banner up at `speedIn` until it reaches `y1`, where it clamps. Otherwise it slides down at `speedOut` until `localPosition.y` is at or below `y2`. There it zeroes both scale axes, snaps to `y2` and clears `animeFlag`. The tap handler plays audio, starts the white fade and then the `ChangeScene` coroutine.

Nothing here is broken. The noise comes from a repeated three-step shape: a float or int local holds the value, a Vector3 copy of the transform is taken, and the local is written into one component. The `omakeFlag` test compares against a `bool` local fixed to `true`. The handler declares a `mainCameraScript` local that is never read. All of this hides the real logic, so I want to remove the indirection and keep the behaviour.

I am deliberately keeping the copy-modify-write pattern on the Vector3 itself. Unity's `localPosition` and `localScale` return struct copies, so a component cannot be assigned through the property directly. The temp vector is required; only the extra scalar local is not. I am also keeping the separate x and y scale writes instead of building one new Vector3. Doing it in one write would silently reset or carry over z differently if I got it wrong. That is more risk than a readability pass should take on.

A few details need checking so the behaviour really does stay the same. In the moving branches the new y is now computed after the Vector3 copy, not before it. Taking a struct copy does not touch the transform, so `localPosition.y` reads the same value either way. The int zeros become int literal assignments, which is the same implicit conversion the `iTemp` locals relied on. Comparing `omakeFlag == true` is equivalent to testing `omakeFlag`. In the handler, the unused lookup is a `GetComponent` call whose result is discarded. Dropping it should have no effect, though I will double-check that `mainCamera` is not relied on being non-null there for some other reason. The comparisons in `Update` stay exactly as they are: `>= y1`, `< y1`, `<= y2`, `> y2`.

`selectMatchButton1` and `resumeButton` carry the same pattern, so they get the same treatment for consistency. That covers the scalar temps in `selectMatchButton1`'s `Start` and `Swing`, including the `width * 1` and `height * 1` lines, which I leave as written. In `resumeButton.Update`, the `pauseFlag` local is used the same way as `omakeFlag`. There I write the 0 and 500 literals directly.

This is a pure refactor, so a test should pin down unchanged outcomes. For the banner, with `omakeFlag` true and scene 18, 22 or 23, y should rise by `deltaTime * speedIn` per frame and clamp at `y1`, with scale restored to the recorded width and height. In any other scene, or with the flag false, y should fall at `speedOut`. At or below `y2` it should snap to `y2`, with x and y scale at 0 and `animeFlag` false. For `resumeButton`, a paused state should give scale y equal to height and position y equal to `y1`, and unpaused should give 0 and 500. Running these before and after the cleanup and getting identical results is the check I need.